This file imports both the AutoIo.Chart and AutoIo.Drawing namespaces. Several type names, including DataLabel, DataPoint, SeriesHolder and CaptionText, probably exist in more than one imported namespace. That leaves bare references ambiguous, which can stop the build. The file's uses of those names need to resolve to the Chart versions.

The file sits in GrapeCity.Documents.Excel.AutoIo and imports GrapeCity.Documents.Excel.AutoIo.Chart, GrapeCity.Documents.Excel.AutoIo.Drawing and Newtonsoft.Json. Names like DataLabel, DataPoint, SeriesHolder and CaptionText are probably defined in Chart and also somewhere else the compiler can see, most likely Drawing. A bare DataLabel then hits an ambiguous-reference error, or could bind to the wrong type. The fix is an alias directive per conflicting name, pointing at the Chart type. An alias inside the namespace block wins over both imports, so none of the code bodies need to change. The alternative is to fully qualify every use, which touches far more lines and is easier to get wrong. Dropping an import is not an option, because the file still needs other types from Drawing.

The same collision turns up across sibling writer and reader files. Each of those needs its own aliases pointing at whichever namespace that file means: Chart, ChartEx, Drawing, OOModels or AutoIo itself. I still need to check that every conflicting name here really is meant to be the Chart version. A successful compile is the main check. A serialization round-trip test on chart data labels and points would confirm the right types are used.